Creating a texture from an image file that fails to load leaves junk behind. Today the texture name is generated and bound before the file is read, so if the bitmap cannot be opened or uploaded, the caller gets an exception, but the texture name is never released. If the upload itself throws, the bitmap is never disposed either. Repeated failed loads, such as a missing or corrupt file, slowly leak GL texture names and bitmap handles. A failed load should leave nothing allocated and still report the original error.

The two texture-creating methods call Gl.glGenTextures and Gl.glBindTexture, then hand the file name to the matching LoadTexture overload. That overload constructs a Bitmap from the file, calls the Bitmap-based LoadTexture, and then calls Dispose. Failures can happen in two places. The Bitmap constructor throws when the file is missing or unreadable. The Bitmap-based upload can also throw. In either case, control leaves the creating method with the generated textureHandle still alive and unreachable. If the upload throws, the explicit Dispose call is skipped as well.

I'll fix both layers. In the file-name LoadTexture overloads, I'll replace the construct/use/Dispose sequence with a using block, so the bitmap is released whether or not the upload throws. In the creating methods, I'll wrap the LoadTexture call in a try with a bare catch that calls Gl.glDeleteTextures(1, ref textureHandle) and then rethrows with a plain throw. That keeps the caller's original exception type and stack. I prefer this to catching and returning 0 or some sentinel, because callers already expect an exception on failure. Deleting only inside the catch means the success path is unchanged, including the later Gl.glPixelStorei call in the first method. Another file in the OpenGLControls namespace has the same helpers with the same flaw, so it needs the same treatment to keep the two consistent.

A test should point a creating method at a nonexistent file. It should check that the same exception still propagates, and that the generated name is no longer a texture afterwards, for example via glIsTexture. It should also confirm that a valid file still returns a live handle.